Several source files still depend on System.Linq for small things: a case-insensitive child lookup and the directory listing in the Dokan file system, the total-size figure for the mounted drive, the operator checks and row helpers in the query editor, the shell context menu's name list and cleanup, and the drag-and-drop "all local paths" check. The project needs to build and run without importing System.Linq at all, while behaving exactly as it does now. Lookups, listings, size totals, query splitting and merging, and drop handling must give the same results as before, including on duplicate names, empty inputs and overflow.

Every LINQ call in these files is a short query over a small collection: FirstOrDefault, Select/ToList, Sum, Any, All, Where, Cast, Concat and ToArray. None of them needs deferred execution, so plain foreach loops that fill a List, BsonArray or flag can replace each one. Once no file uses them, the System.Linq using directives can go. In the context menu code, Array.ConvertAll with a small static name getter taking FileSystemInfo is the closest match to Select(...).ToArray(). I also move the inline ConfigureOptions lambda into a named method that sets MountPoint and Options. That is mainly for readability; the options stay FixedDrive | WriteProtection.

The rewrites have to keep LINQ's exact meaning. FirstOrDefault returns the first match. A loop that just overwrote child on every hit would return the last one when two BSON keys differ only by case. So I assign only while child.Key is still null, and the default KeyValuePair still gives a null Value for "not found". Enumerable.Sum over long is checked arithmetic and throws OverflowException. Summing sizes in a plain loop would wrap silently, so I wrap the addition in checked. Any and All short-circuit. In the clash loop, writing clash = clash || a.Contains(n) still skips Contains once a clash is found. IsOperators returns early on the first non-$ name, and it keeps the ElementCount > 0 guard, because All on an empty set would otherwise report true. The AddRows "split" loop and the drop "local" loop use && the same way.

In the context menu cleanup, Concat put folderPidl after the pidls. I keep that order: free the pidls first, then folderPidl, skipping IntPtr.Zero as before. Then I release menu, parent and desktop only when they are non-null. The listing and the $in array keep the source order, since foreach walks Children and Split in the same order Select did.

Tests should pin down that OpenFile-style lookup is case-insensitive and returns the first of two case-variant keys. They should check that FindFiles lists children in order and that GetDiskFreeSpace totals sizes and still throws on overflow. For the query editor: clash detection when operators overlap, IsOperators false for an empty document or any name without a leading $, and $in parsing of a comma list. For the drop handler: the local flag is false as soon as one path does not exist. I still need to search the rest of the project for any remaining System.Linq usage.